The Pacific/UT time conversion helpers in the tide form are hard to read and easy to misread. Day numbers are written in hex (0x1f for the 31st), the helpers that find the daylight-saving changeover Sundays are named as if they returned the first and last Sundays of the year, and the conversions use vague locals like time, time2 and time3. Please clean this up so the daylight-saving rules are obvious at a glance. The calendar limits and every conversion result must stay exactly as they are, because tide times depend on them.

ToUT and ToPT both get two boundary instants for the year from FindFirstSun and FindLastSun. FindFirstSun starts at March 8, or April 1 before 2007. It sets the time to 02:00 and steps forward a day at a time until it lands on a Sunday. FindLastSun starts at November 7, or October 31 before 2007, and steps backward to a Sunday. ToUT adds 7 hours when the start is strictly before t and t is on or before the end, and adds 8 hours otherwise. ToPT first shifts the start by 8 hours and the end by 7, then subtracts 7 hours when t is on or after the shifted start and before the shifted end, and subtracts 8 otherwise. None of this is wrong. The problem is that it is hard to follow. "FirstSun" and "LastSun" suggest the first and last Sundays of the year, not the daylight-saving start and end. The locals time2 and time3 say nothing about their role. The hex 0x1f hides a plain "31st", both in these helpers and in the monthCalendarStart.MaxDate setup.

I'll rename the two helpers to describe what they return, the daylight start and the daylight end. I'll rename their loop variable to day and the locals in the converters to daylightStart and daylightEnd. Each converter can return straight from its two branches instead of assigning to a temporary and returning it afterwards. I'm deliberately not restructuring the logic, for example by pulling the shared boundary computation into one helper, turning the comparisons around, or switching to a TimeZoneInfo-based conversion. Any of those risks changing results at the boundary hours, and the request is for clarity only.

The places where behaviour could slip are small but real. The loop adds `(double)(2 - time.Hour)` hours. Dropping the explicit cast is fine because AddHours takes a double and the int converts implicitly to the same value. The comparison operators have to stay exactly as they are: strict-then-inclusive in ToUT, inclusive-then-strict in ToPT, along with the +8 and +7 offsets applied to the boundaries in ToPT. The pre-2007 and post-2007 start dates and the two step directions also stay untouched. Replacing 0x1f with 31 gives the same DateTime in both the calendar MaxDate and the October 31 start.

The helpers are private, so only this class should call them. Still, I need to search the class for every use of FindFirstSun and FindLastSun and rename each one so it still compiles. The calendar MaxDate line only changes its literal. The monthCalendarEnd line beside it and the year list that follows are left alone.

A test should check that the refactor changes nothing. For a pre-2007 year and a post-2007 year, it should check that the daylight start falls on a Sunday at 02:00 on or after the expected anchor date. It should check that the daylight end is a Sunday at 02:00 on or before its anchor. ToUT should add 7 hours strictly inside the window and 8 hours outside it, including at exactly the start instant (8) and exactly the end instant (7). ToPT should behave the same way against its shifted boundaries. It is also worth asserting that the calendar's maximum start date is December 31 of the last year.